The loading-bar scripts set the bar's width through throwaway temporaries and dead variables such as xxx, xxss and gg, which hides the simple intent. I want the code readable, so that the bar visibly starts at zero width and tracks load progress, with behaviour unchanged.

In Start, Barra nulls INICIO.async. It then copies localScale, assigns an int zero to x through a chained assignment that also writes an unused float, and writes the scale back. In Update it does the same with INICIO.async.progress, routing it through xxss and gg, of which only xxss is read. The effect is only that localScale.x becomes 0 at start and then follows progress. The rest is noise, and the compiler probably flags the assigned-but-unused locals.

I am keeping the copy-modify-assign pattern on a single local named scale, because localScale is a struct property and its x cannot be set in place. Barreo has the same code and gets the same cleanup, as do the quaternion-zeroing blocks and the health bar in AldeanoBeta. The background toggle and the null check on INICIO.async stay as they are. A test should check that x is 0 after Start, that it equals progress once a load is running, and that y and z are left alone.